The inventory view renames every inventory slot GameObject to "Slot_<storage>_<stack>" whenever either storage updates. That rename exists only so test and automation commands can look slots up by name. Production UI should not rename its scene objects for the sake of tests, but commands like "click Slot_0_9" must still resolve to the right slot.

Right now, when the view opens, it subscribes NameElements to OnUpdate on the player storage adapter, and in the Storage context on the other adapter too. It also calls NameElements once directly. Each call runs GetComponentsInChildren<InventoryElement>() and renames every element that has a Storage. So the UI hierarchy gets walked and renamed on every storage change, only so name-based lookup works. The extra subscriptions also need managing whenever the adapters are rebuilt.

I'll drop NameElements and both subscriptions, and move the mapping into the host's Find. A name matching ^Slot_(\d+)_(\d+)$ becomes a search of active scene objects for an InventoryElement with a non-null Storage whose StorageIndex and IndexOfStack match. Other names resolve as before. That keeps the view free of test concerns.

Some tests likely depended on the renamed children. Shown counts objects by name, so for Slot_ names it should go through Find. The selected-image and durability checks walked child transforms by path; they should read the element's _setSelectedImage and _durabilityImage fields instead. Tests should pin that drag and click by slot name still hit the right stack, and that durability colours come out right.